The online start tests cover the guest log-in, but nothing checks the Facebook path end to end. I want a test that logs in with Facebook from the Loading screen, goes through the privacy consent and the name prompt to reach the MainMenu, then logs out from the main menu and lands back on Loading with the Facebook popup shown. Logging in again there should go straight to MainMenu with the same PlayFab account, and logging out from the economy screen should also return to Loading. The online tests must also stop depending on a PlayFab log-in left over from an earlier test.

The online tests derive from OnlineTest, whose constructor only sets WEB_ROOT to the stubs/web directory, found by walking up from the base directory. BackendController.PlayFabId is static, so after one test logs in, the next test starts with an id already set. The guest test already reads that id to check the display name. A Facebook test that asserts the id stays the same across log-out and log-in would pass or fail by accident if a stale id were already there. So I clear PlayFabId to null in the base constructor and update the class comment to state that guarantee. Putting the reset in the shared base rather than inside the new test protects every online test. Other static state, such as whatever FacebookController keeps, probably needs a look too, but the new test asserts its state at each step anyway.

The test drives the flow with the existing Run commands. It calls Loading.OnLoginToFacebookButton, checks that FacebookController.IsLoggedIn is true and that PlayerController reports the same id as BackendController. It accepts PrivacyGUI, fills the ProfileGUI name input, closes the profile, and runs the engine for a second before expecting MainMenu. Then it calls MainMenu.OnFacebookLogout. After that it expects Loading, a logged-out Facebook state, and an active m_FacebookPopup.

Logging in again is the edge case that matters. A returning player must skip the privacy and name prompts and get the same PlayFab id, so the test asserts MainMenu and equality with the saved id. Last, EconomicGUI.OnFacebookLogin reached from the menu should log the player out and return to Loading, and the test pins that down too. No production code changes; only the test file.